The contact tabs need to read the user's clients, the PO header status codes, the brands and the pricing profiles from the local database, as the server keeps them. The local database has no tables for these today, so offline use of those tabs has nothing to read.

The data access class keeps an array of CREATE TABLE IF NOT EXISTS statements that ends with the clients table and the product group shipping branches table. There is nothing for the user-to-client links, PO header status codes, brands or pricing profiles. The new readers, such as GetClientsForUser joining Clients with UsersToClients and GetPOHeaderStatusCodes, would fail on a database that lacks those tables. I am putting the four definitions as constants in the new partial file next to the readers that use them. Then I add them to the existing array, so they are created the same way as every other table and not by a separate setup path.

Because every statement uses IF NOT EXISTS, existing local databases should pick up the new tables when the array next runs. I still need to check when that happens. Code that fills these tables during sync probably also has to change. A test should pin down that a fresh database has all four tables. It should also confirm that GetClientsForUser returns all clients for a manufacturer and only linked ones otherwise, that a missing name reads "No Name", and that the integration ID is appended only when requested and not empty.